The calendar control ignores busy and holiday dates that arrive after it is built. If I add a date to BusyDates, or assign a new HolidayDates collection once the calendar is on screen, nothing changes until something else causes a full redraw. Moving the selection has related problems. The day that loses the highlight gets either the Sunday error colour or the default colour, so busy, holiday and greyed-out days lose their look. And when Date moves to a month other than the one displayed, the old highlight stays where it was. The calendar should always show the current dates and selection correctly.

Today HolidayDatesProperty and BusyDatesProperty are plain bindable properties with a null default and no change callback. The control only sees the collections when it draws the grid. Replacing a collection, or adding to the one it already holds, has no visible effect. SelectDay has two gaps. When the new Date is in the displayed month, it clears the previous frame's background and picks the text colour from a switch on oldDate.DayOfWeek: the error colour for Sunday, default for everything else. Busy, holiday and days before MinDate all come back wrong. When Date is outside the displayed month, it only updates the heading and leaves selectedDayFrame highlighted. The summary even says so.

For the collections, I'll give both properties a shared propertyChanged handler. It unsubscribes from the old ObservableCollection's CollectionChanged, subscribes to the new one, and calls RefreshCalendar. Without the unsubscribe, a replaced collection would keep triggering redraws and keep the control referenced. Two cases must not draw. The constructor sets both properties before the grid exists, and it draws once the grid is built. A binding may push null before its source is ready. So I redraw only when grid is non-null and the new value is non-null. Subscribing still happens on every set, so later Add calls redraw too. Setting null still drops the old subscription; it just doesn't redraw.

For the deselected cell, I could extend the colour switch in SelectDay with busy, holiday and MinDate checks. That would duplicate the rules the drawing code already applies. Instead I'll call AddDayToCalendar with oldDate's day number and the column and row of selectedDayFrame, so the cell is drawn exactly as an unselected day. I still need to check how AddDayToCalendar places its frame at a cell that already has one, and make sure tapping still works on the redrawn cell. The same call covers the other-month case: if selectedDayFrame is set and Date is not in the displayed month, redraw that cell unselected and set selectedDayFrame to null. I'll update the SelectDay summary to say the old highlight is removed. The new handler's signature needs System.Collections.Specialized.

One edge case: oldDate is what the property-changed callback passes in. The redraw assumes oldDate is the date shown in selectedDayFrame, which holds as long as the frame is only set here. A refresh triggered by a collection change goes through RefreshCalendar. I should confirm it keeps or rebuilds the selection sensibly.

The test should cover an existing calendar on the 15th. It adds a Monday after the 15th to BusyDates, assigns a fresh HolidayDates collection holding the following day, and sets Date to today, all in one dispatch. It then asserts the Monday is orange, the next day is #F00033, and the 15th's frame background is transparent. That pins down in-place adds, collection replacement, and highlight removal when the month changes. The last check probably relies on today falling outside the displayed month.